The report 2_38 grading test is too weak. It colours whichever two controls come first in the 都道府県別リスト header and only checks that grading passes. It should colour the specific 都道府県 heading label and text box, and also prove that a wrong text-box colour fails.

Right now the test takes the first two Control elements of closed section 5 of 都道府県別リスト and sets ForeColor to 255 on both. It then asserts only that Grade(2, 38, …) is true. That depends on element order, so nothing guarantees those two are the 都道府県 label and its text box. It also never shows that the verifier rejects a wrong answer, so a verifier that passes everything would still satisfy it. Alongside this, the expected colour tables in Verifier2_38_01 lose several section entries. That makes it more important that the test pins down the one check it is really about.

I want to look up the controls by name, 都道府県_見出し for the label and 都道府県見出し for the text box, probably through a Named helper whose presence in the tests still needs a look. I'll build the edit as a small function that takes the text box colour and returns an Action(Of XElement). The label is always 255 (red). The text box is either 255, where grading must pass, or 16711680, which is blue in Access's BGR encoding and must make grading fail. Having both assertions pins the verifier to the text box colour rather than just the label.